Character lookups in initialization call ToString() on a value that is already a string before lowercasing it. That is redundant noise in code that runs on startup. The same pattern shows up in related notification and game-manager code. This is a cleanup: remove the needless conversions so the matching reads plainly, and keep the case-insensitive character resolution behaving as it does now.

In both initialization branches I resolve the saved active character with FirstOrDefault. Each character's characterNickName is converted with ToString() and lowercased, then compared against strActiveCharacter.ToString().ToLower(). strActiveCharacter is already a string, so that ToString() only returns the same instance and does nothing. I drop it and lowercase the string directly. The nickname side keeps its ToString(), because characterNickName is probably an enum and has to become text before the comparison. Matching stays case-insensitive, and the null check on activeCharacterKey still covers a name with no match.

A null strActiveCharacter would throw whether or not ToString() is there, so this changes nothing for that case. I'm keeping ToLower rather than moving to a culture-invariant or StringComparison comparison, because that would change behaviour and not just tidy it. The same cleanup goes elsewhere: the currentChar comparison in GameManager, the round-trips through Enum.Parse in NotificationHelper, and a no-op Cast in Notifier. Whether direct assignment compiles there depends on the target types, so those need a check. A test should confirm that a differently-cased saved name still resolves to the right character and skin.